The scene builder sets a "symbolName" field of "SellKey" when it creates the ButtonSellRunes sell button. That assignment is wrong for this button and should go. The button should be built like its neighbours, with only the references it actually uses, so scene construction stays correct.

Right now the scene setup builds the sell button through Make<ButtonSellRunes>, passing the name, the canvas, and a ("symbolName", "SellKey") field assignment. Make probably sets named fields by reflection. So if ButtonSellRunes has no symbolName field, or no longer uses it, this assignment either fails at build time or quietly sets something meaningless. The sell button's real wiring happens afterwards: RuneCircle gets it as "sellButton". That suggests the button needs no field of its own here.

The fix is to drop the assignment and call Make with only the name and the canvas, as is already done for other plain components. I shouldn't just rename the field or pick a different key. Nothing in this setup needs a symbol on the button, and keeping a stale string would only hide the mismatch. Any test should check that the scene builds without errors and that RuneCircle still gets a valid sellButton. I'd also still check how ButtonSellRunes sets up its own key or label, if it has one.